The pause-menu setup in the game GUI fetches the same PauseGUI component three times by going through its PopupController and back. This makes the setup harder to read and does needless lookups. It should get the pause UI once and reuse that reference, with the behaviour left unchanged.

Right now the code finds the PauseGUI child, including inactive children, and immediately asks it for its PopupController. Then, to register events and set OnDisable to ShowPauseButton, it calls pausePopup.GetComponent<PauseGUI>() twice. That goes back through the popup to the component it already had. Each call is another component lookup, and the chain hides the fact that PauseGUI is the main object being configured. The roundabout path looks like leftover wiring rather than anything needed.

I'll keep the PauseGUI from GetComponentInChildren in a local variable. I'll call AddEvents and assign OnDisable on it directly, then get the PopupController from that same object. The pause button's onClick lambda still needs pausePopup to call Show and HideActionButtons, so I keep that variable. The order of AddEvents, OnDisable and the pause button wiring stays the same; only the PopupController lookup moves after them. If PauseGUI is missing, this still throws a null reference, just as it does now. A test should check that pressing the pause button shows the popup, and that disabling the pause UI brings the pause button back through ShowPauseButton.